Several tests wait for the next matching item from a blocking collection, each with its own copy of the loop. In the modem test the 15-second timeout restarts with every non-matching driver info, so a chatty driver can stall the test indefinitely. I want one shared wait with a single overall deadline.

In the modem test, nextInfo loops on infos.TryTake(out e, 15000) and returns the first ATInfoEventArgs whose Info equals the requested value, or null. Each call to TryTake gets a fresh 15 seconds. If the driver keeps raising infos that don't match, the wait never ends, and a failure shows up as a hang instead of a null assertion. The ComH message helper repeats the same per-take pattern. The gateway helper and StandIn.NextLine already work from a deadline, with the remaining time clamped at zero through Math.Max.

So I am turning the deadline loop in NextLine into a static generic method on StandIn that takes the collection, a predicate and a timeout. NextLine and every copy of the loop will call it, and nextInfo becomes a one-liner with a predicate on e.Info. The class constraint is there so the method can return null on timeout. ATInfoEventArgs probably meets it, which I need to confirm. A test should pin down that the wait returns null within roughly the timeout even while non-matching items keep arriving, and that it still returns the first match.